When a John Deere adapt card contains an operation with a start time but no ActualEnd timestamp, the operation listing should still include it. It should appear with a zero-length duration, for example "2021-03-04_Smith_Home_Paddock 1_Unknown (0hr)", and not be dropped or cause a failure. Such operations should be covered by a regression test so the behaviour stays pinned down.

The test helper `writeCard` always writes the fixed `CARD` JSON into `card.adapt.json` under a `JD-Data` folder. That means every test sees the same operation, one that has both start and end timestamps. To exercise a card missing its end time, I give `writeCard` an optional `card` parameter that defaults to `CARD`. Existing callers keep working unchanged. I prefer this over adding a second constant, because the new case differs only by one timestamp entry. Stripping the `ActualEnd` object out of `CARD` with a string replace keeps the two fixtures in sync.

The test installs the plugin and writes the trimmed card. It then asserts that `AdaptHelpers.GetOperationData(_folder, null)` yields exactly one entry, and that the entry's name is "2021-03-04_Smith_Home_Paddock 1_Unknown (0hr)". The name pins down the date prefix from the start time, the grower, farm and field segments, the "Unknown" segment, and the zero span. Whether `GetOperationData` already copes with a missing end still needs checking. If it does not, the span calculation there must treat an absent end as zero hours.